Reading the undo or redo stack fails outright when it holds a unit that implements neither the interop interface nor one of the reflected interface names. Such units should simply be skipped, so that callers still get every recognized action and the stack can be read without crashing.

The loop over `units` calls `GetUndoRedoActionFromOleUnit` for each entry. It then casts the result to `IUndoRedoActionAccess` to stamp the index and type, and stores the action in `result[i]`. That helper returns null for units it cannot recognize, and the first call through the null reference then throws. One foreign unit therefore takes down the whole read. I'll check for null and `continue`, which leaves that slot in `result` empty. Before returning I filter the nulls out with `Where(a => a != null).ToArray()`, so callers never see holes. This needs LINQ, so I must check that `System.Linq` is already imported.

The index passed to `SetIndex` is probably still `i`, the unit's position in the raw stack, not its position in the filtered array. That seems right, because Undo and Redo compare against the real stack position. A test should cover a stack that mixes recognized and unrecognized units. It should check that reading succeeds, that only the recognized actions come back in order, and that each keeps its original stack index.